When a target folder's path merely begins with the same characters as the base folder, the relative-path conversion strips the prefix anyway. For example, "C:\Data2\x" against base "C:\Data" becomes "2\x". Relative paths should only be produced when the target really lies inside the base folder. Otherwise the path should stay absolute, so setups don't point at the wrong location.

The method returns targetFileFolder unchanged when baseFolder is empty. Otherwise it checks targetFileFolder.StartsWith(baseFolder, OrdinalIgnoreCase) and, on a match, takes the substring after the base and trims leading separators. That is a plain string-prefix test, not a path test. A sibling folder whose name extends the base name passes it and gets a bogus relative path. I keep the prefix test but also require a directory boundary after the prefix. That boundary holds in three cases: the lengths are equal, the base already ends with Path.DirectorySeparatorChar, or the target's character at index baseFolder.Length is a separator.

I could normalize with Path.GetFullPath or compare split segments instead. That would reach further and might alter paths the current callers rely on, so the local boundary check is less disruptive. An alternate separator such as '/' probably isn't handled. Whether inputs are already normalized needs a look at the callers. Tests should cover the sibling-prefix case staying absolute, a real child becoming relative, an exact match yielding empty, and a base with a trailing separator.